When the connection is in a plain "disconnected" state, the hint under the connect area can overwrite the message that explains what the user must do. This happens when the source session was invalidated or a service action is still required. The user then sees generic advice about the selected source or node instead of the actual required step. The specific message should stay visible.

UpdateConnectionHint returns early when the catalog is null or the state is not "disconnected". It also returns early for a few connection codes: CLEANUP_INCOMPLETE, SYSTEM_SERVICE_MISSING, SYSTEM_SERVICE_UPGRADE_REQUIRED and IMPORT_ONLY. For those codes, Apply has already written a dedicated message into ConnectionMessage. For every other disconnected case, the method writes its own hint, either the invalid-settings text or text built from the selected source and node. SOURCE_SESSION_INVALIDATED is not in the exclusion list, so its explanation gets replaced. The same happens whenever ServiceReadiness.Action reports something other than ServiceAction.None under a code that is not listed.

I add SOURCE_SESSION_INVALIDATED to the code list. I also bail out when ServiceReadiness.Action(catalog) is not None. I don't want to keep extending the code list for every service condition, and the readiness check probably covers cases the listed codes don't. The null-catalog path still returns before Action is reached, because the first comparison is already true. I also update the summary comment to match. Tests should pin down three cases. With SOURCE_SESSION_INVALIDATED, Apply's text is kept. With a pending service action, Apply's text is kept. With an ordinary disconnected state and no action, the hint still replaces the text.